Ground-rule doubles with the bases loaded go wrong today. When the ball bounces over the fence, every runner should move exactly two bases. The runners from second and third should score, which credits the batter with two RBI. The runner from first should end on third and the batter on second. That has to hold whether the ball goes out while runners are still moving, as on a line drive, or after they have stopped on the next base, as on a high fly. The scoring and the final base state have to be right in both cases.

Right now, when `hitResult` is `GroundDouble`, the attack AI's settle logic sets both `targetBase` and `nextBase` to `startBase + 2`. For a runner who starts on third, that number goes past home, so it is probably not a valid base, and that runner never scores cleanly. There is also a timing problem. If the two bases are awarded while a runner is still running, on a limited run toward the next base, the runner stops at his current target and does not carry on to the second awarded base. The game-flow check in `StateType.Control` ends the play for a ground double by looking at `hitResult`. I want it to key on `turnResult == TurnResult.GroundRuleDouble` instead, so the play waits until the ball is dead and the bases have actually been awarded (from `AttackAIManager.OnGroundDouble`) before the runners' safe advance counts as finishing the play.

In the AI, I'll cap the target at `BaseType.Base_H` with `Mathf.Min` and make `nextBase` equal to it. When the runner is still limited (`isLimitRun`) and `currentBase` is short of the target, I'll move his `runState` to the next run state via `Utility.GetNextRunState`, set the status to run, and return, so he keeps going instead of settling.

The test needs both timings. A low, hard hit at 15 degrees and force 404.3 covers the ball going out while the runners are moving. A 45-degree fly at force 360 covers it going out after they have stopped. In each case, with the bases loaded, I should check the `GroundDouble` result, two away runs counted in the top of the first, 2 RBI for the batter, and one run each for batters 7 and 8. After the turn ends, first base should be empty, the batter should be on second, and batter 6 should be on third.